On the frequency setting commissioning page, choosing start/stop source 8 (the second "Undefined" entry) after picking an MMC direction of rotation should write start/stop source 8, reset the direction to 0 once, and then settle. Today a selection is not reliably written just once. A value read back from the device, or a change of the active parameter set, can send it to the device again. We want each choice written exactly once, then the page showing "Rotation right (CW)".

The drop-down view model pairs each SelectedItem with the active parameter set through CombineLatest. Every later emission of ActiveParaSet resends the last selection. When a parameter value arrives from the device, UpdateSelectedItem sets SelectedItem, and the comment says that change goes through the same stream and is written back. Each item's own subscription also combines with ActiveParaSet and calls SetSelectedItem on every parameter set change. The direction reset that runs in an item's Execute after a successful write can therefore repeat. Setting direction 0 leads to a device update, then a reselection, then another write.

I'll switch to WithLatestFrom, so only a new selection triggers a write, to the set active at that moment. I'll also drop selections whose index the device already holds, because those are echoes of device values. The exception is when more than one item shares that index. Then the user may have picked a different entry with the same number, and its Execute must still run. That is probably the case with the duplicated "Undefined" entry, though I should check how the items are numbered. The initial SetSelectedItem per item only needs the first active set, so Take(1) there. The comment about values being sent back must be corrected.

The test walks through to the frequency setting page and taps MMC direction of rotation. It waits for direction 3 to be written, then selects index 8 on DropStartStopQuelle. It asserts direction 0 and start/stop source 8 are written and the page shows ": Rotation right (CW)". After waiting, "parameter 41 (Direction) = 0" must appear exactly once in the log.